Three problems with file creation and date entry. When an existing file is overwritten with a short header, the old file's trailing bytes stay after the new content, so the file is corrupt. In the generic file creator, mode 2 ("Overwrite No, don't ask") is rejected as an invalid mode instead of leaving an existing file alone and creating a missing one. Date entry reads dates in the machine's culture, while the help text and echo use the invariant month/day format, so "07/12/2021" can mean December on some machines. All three should work as documented.

The file-writing paths all open with FileMode.OpenOrCreate. This opens an existing file without truncating it. When the user chooses overwrite in the header-writing routine, the new header is shorter than the old contents, and the leftover bytes stay after it. GenericFileCreator_2 has the same pattern for mode 1 and for a newly created file. I switch these to FileMode.Create, which creates a missing file or truncates an existing one. I considered FileMode.Truncate, but it throws when the file doesn't exist, and both paths also have to create files. Calling SetLength after writing would also work, but it is more code for the same result. I update the comment above the first stream so it describes the new behaviour.

In GenericFileCreator_2 the mode comment lists 2 as "Overwrite No (don't ask)". The branching only tests for 0 and 1, though, so mode 2 drops to the invalid-mode abort. What mode 2 should do matches mode 0: report an existing file with return value 1 and leave it untouched, or create the file if it is missing. The simplest fix is to widen both conditions from mode 0 to "mode 0 or mode 2". A separate branch would only duplicate the same code. Mode 1 still always writes. Any other value still reaches the abort. I rewrite the summary and the inline comment to match. The existing comment notes that a FileNotFoundException falls through to return 0. I leave that path as it is here, and it still needs its own look.

The date prompt's help text describes invariant month/day order, and the echo formats the parsed value with the invariant culture. The parse itself calls DateTime.TryParse without a culture, so it uses the machine's current culture. On a day/month machine, 07/12/2021 becomes December 7. I pass CultureInfo.InvariantCulture with DateTimeStyles.None. ParseExact with a list of formats would be stricter, but the help promises several shapes: date and time with or without seconds, date only, and time only. Invariant TryParse already accepts all of these. With DateTimeStyles.None, a time-only input probably still gets today's date, as the help says it should.

Edge cases to check: mode 2 on a missing file must create it and return success. Mode 1 on a file longer than "xyz" must leave only the new content. Overwriting in the header routine must no longer keep the old tail.

Tests should pin down the following. First, write a long file, overwrite it through each routine, and assert that the length equals what was just written. Second, call GenericFileCreator_2 with mode 2 on an existing file and assert it returns 1 and the bytes are unchanged. Third, call it with mode 2 on a missing file and assert the file is created. Fourth, an unknown mode still aborts. Fifth, under a day/month culture such as en-GB, "07/12/2021 13:45" records as July 12, and time-only input gets today's date.